When stages are added, moved or removed in the run method editor, the Ct analysis's chosen stages are stored as stage indices, and they do not follow. They end up pointing at the wrong stage or at a stage that no longer exists. The chosen Ct stages should stay attached to the same stages through reorders, and a removed stage should drop out of the choice.

Today the RunStages CollectionChanged handler clears experiment.Run_Program.Stages and refills it from the view models, each holding its RunStage. CtSetting.UsedStages is an int array of positions, and the handler never touches it. After a move, an index still names whatever stage now sits at that position. After a removal, an index can point past the end. The analysis-preparation code now resets the choice to the first cycling stage unless every chosen index is a cycling stage. So a stale index that happens to land on another cycling stage is probably kept silently.

My fix: before clearing, I collect the stage objects at the used indices. After refilling, I map each back through IndexOf and drop any that return -1. I keep reference identity rather than rebuilding indices from event arguments, because Move, Remove and Reset all need handling and identity covers every case. A test should move a used stage and check its index follows, then remove it and check it disappears from UsedStages.